When the budgetary circumstance tables are missing or a read query fails, the DBBudgetaryCircumstance read methods throw a NullReferenceException, not the real database error. Callers should get the underlying SQLiteException so they can see what actually went wrong.

In GetBudgetaryCircumstance, GetBudgetaryCircumstanceList and GetBudgetaryMainList, the reader is probably declared before the try and assigned from the query inside it. Each finally block calls reader.Close() unconditionally. If the query fails before a reader exists, for example because BudgetaryCircumstance or BudgetaryCircumstanceMain is missing, then reader is still null. The finally block then throws a NullReferenceException, which replaces the SQLiteException already in flight. I could restructure each method around a using block, but the smallest change that keeps the current shape is to guard the Close with a null check in all three finally blocks. Then the original exception propagates unchanged, and a reader that did open is still closed exactly as before.

The test should drop both tables through DBAdapter.ExecuteSQLCommand and then assert that each of the three read methods throws SQLiteException specifically. Asserting only that some exception is thrown would also pass on the NullReferenceException. Since the test file's fixture is IDisposable, I still need to check that its cleanup copes with the dropped tables.